The five-star update window keeps receiving SortCore's update events after it has been closed, because SortCore lives longer than any window. A later write can then reach a dead window. Once the window is closed it should stop reacting to those events.

This window subscribes on_UpdateFiveStarEvent, on_UpdateFiveStarFailedEvent and on_EndUpdateFiveStarEvent to SortCore.singleton, probably when it is constructed, and nothing ever detaches them. The singleton outlives the window, so its invocation lists keep references to the closed window. A write that starts or finishes after closing still calls into that window's handlers, which touch controls that no longer exist. It also keeps the window alive for as long as the application runs.

I could unsubscribe inside on_EndUpdateFiveStarEvent, but that only covers a run that ends normally. It misses a window closed mid-run, or closed before any run starts. Detaching in a Closed handler covers every path, and a weak-event scheme would be heavier than this one window needs. The three removals have to match the three subscriptions exactly. The XAML also needs to wire Closed to this handler, which I still need to check. A test should fire the events after closing and show that the window's handlers no longer run.